The line that places m_txtBoxSSLPort in the System Manager settings form ends with a stray extra semicolon, which leaves an empty statement. It compiles but is untidy and may draw analyzer warnings. Please clean it up without changing how the form looks or behaves.

The layout code puts m_txtBoxSystemManagerPort 10 pixels to the right of the end of m_lblPort. It then lines up both m_lblSystemManager and m_txtBoxSSLPort to that X while keeping each control's own Y. The SSL port assignment ends in "; ;", so an empty statement follows it. That does nothing at runtime, but it is noise, and some analyzers or style rules flag it. The only fix needed is to drop the second semicolon.

I considered reworking the nearby alignment, for example computing the shared X once and reusing it. That goes past a cleanup and could shift the layout, so I'm leaving it alone. The form behaves the same afterwards, so a test only needs to confirm that the SSL box still shares the main port box's X and keeps its own Y, and that the build has no new warnings.